Exporting a device log with no log selected crashes the export command, because it reads the content of a selection that is empty. When nothing is selected, export should do nothing instead of throwing, so users don't hit an unhandled error from a routine click.

Right now _DoExportCommand opens the save dialog, deletes any existing file at the chosen path, and then calls File.WriteAllText with SelectedMFDeviceLog.Content. An existing comment already admits this throws when no log is selected. So the user can pick a file, have an old file there deleted, and only then get a null reference failure. That's worse than a plain crash because it may already have removed a file.

I'll return early at the top of the method when SelectedMFDeviceLog is null. That comes before the dialog and before File.Delete, so nothing is asked and nothing is touched. I could disable the command through a can-execute check instead, but I'd need to check how the command is wired, and the guard is needed inside the method anyway. The old comment goes away. A test should run the export with no selection and confirm that no dialog appears, no exception is thrown, and no file is deleted or written.